The particle emitter generator has accumulated clutter. It has redundant casts on the puff size and the particle count. It declares the instantiated object as null and only assigns it on a later line, and it copies the points array into a throwaway local before looping over it. Tidy this file so it is easier to read and maintain, without changing how clouds are emitted.

In the generator, `_particleSize` is assigned from `cloud.CloudDescriptor.PuffSize` through an explicit float cast. `psObject` is declared null and then assigned from `Instantiate(...) as GameObject`. `maxEmission` gets `numParticles` cast to Int32 and back to float. `emitterVelocityScale` also gets a float cast. The bounds loop copies `points` into `maxBounds` and iterates that instead. None of this adds behaviour; it is noise. The same kind of cleanup is happening in the sibling particle system generator, so this file should match it.

I'll declare `psObject` with its initializer, drop the casts, and iterate `points` directly. One caveat: the `(Int32)` round trip in `maxEmission` truncates the fraction if `numParticles` is a floating type. Dropping it keeps behaviour identical only if `numParticles` already holds whole values or is an integer type, so I need to check its declaration. Likewise, removing the puff size cast only compiles if `PuffSize` converts implicitly to float. The null check on `psObject` stays as it is. A test should confirm that the emitter's `maxEmission`, `emitterVelocityScale` and computed dimensions are unchanged for a sample cloud.